The scene tests are brittle. The button test walks onto a freshly spawned button straight away, before it can react, so the highlight check is unreliable. The jump test only checks the player's height after jumping, not how far forward they land. Both tests should be dependable and pin down the landing spot.

In the button test, the buttons are built and their material is fetched, and then `scene.Walk` moves straight onto `made[0]`. The button has not had a single tick since it was created, so whether the `part: drums,bass` control reads 1 and the colour turns yellow probably depends on timing. I'd rather advance the host by half a frame with `Host.Tick(Frame / 2)` than stretch the walk or loosen the assertions. That keeps the test about the walk itself, not about the spawn.

The jump test asserts `y` near 0 to 3 places, which passes no matter where along z the player ends up. I'll compare a tuple of `y` and `z` rounded with `MathF.Round(..., 1)` against (0, 3.7). A failure then shows both values at once, and the one-decimal rounding gives a little tolerance. The crate test in the rule suite walks close to the box, and its waypoints probably need nudging so the path still reaches the crate without pushing it.